A recipient list such as "Dupont, Jean <jean@client.example>; b@client.example" is not delivered correctly today. The comma inside the display name is treated as an address separator, so the send fails or goes to the wrong recipients. This list should reach both addresses, and the address check should accept it too. Separately, a mailbox that is still busy after a retry must not stop the whole sending pass. Its queued row should stay in place for the next run.

In SendAllMails, when emailto holds a semicolon or a comma, the code splits on ';' and then, if a comma is also present, splits again on ','. That second result replaces the first, so the comma split wins. Each piece then goes to msg.To.Add as a string, and that string overload also reads commas as separators. So even a correct semicolon split would break "Dupont, Jean <…>". I'll make the comma split an else-if so the semicolon split wins, as Validator.EmailIsValid already does. Each entry will go through new MailAddress(email), which takes exactly one address. An empty entry from a trailing separator still throws, and the outer catch still returns the exception text. The test should check that the X-RcptTo header lists jean@client.example and b@client.example. Since this adds one sent mail, the final count becomes 5. The validator test gets a recipient string of the same form, with jean.dupont@client.example as the first address.

For the busy mailbox, the test name says the server is tried a second time. If it is still busy then, the row must stay in mail_histo and the pass must go on to log "Last Run.". I still need to check the send loop around the retry, so a failure there leaves the row alone instead of deleting it or aborting the pass. The entry guard should also require at least one configured account, not just the XML file.